The subtitle layout in the Skia video frame composer uses numbered, opaque field names: Lines1 and Lines2, Width1 and Width2. The class comment has to explain that the first set is units and the second is sources. There is also a misspelled local, "elipWidth", in the ellipsis truncation helper. Anyone reading MeasureSubtitle or the stacked and side-by-side drawing in DrawTitle has to keep translating "1" and "2" in their head. I want these names to say what they hold, so the layout code reads on its own. Rendering must stay exactly the same.

Today SubtitleLayout is a private nested holder. It carries Width1, Width2, Lines1 and Lines2 next to self-describing fields such as UnitLabelW, SourceLabelW, InnerLeft and StackedGap. MeasureSubtitle fills Lines1 from values1 and Lines2 from the joined, de-duplicated sources. It zeroes both widths and computes BlockH from the two line counts plus StackedGap. DrawTitle then pairs Lines1 with UnitLabel and v1p, and Lines2 with SourceLabel and v2p. The meaning is fixed and consistent; only the names hide it. The doc comment exists mainly to decode them.

The fix is a pure rename: Lines1 becomes UnitLines, Lines2 becomes SourceLines, Width1 becomes UnitWidth, Width2 becomes SourceWidth. These match the existing UnitLabel/UnitLabelW and SourceLabel/SourceLabelW vocabulary, so each line pairs visibly with its label. I could keep the numbers and add more comments. But the comment is already the workaround, and names that carry the meaning remove the need for it. The doc summary then shrinks to saying the layout holds the unit and source lines, each with at least one entry.

I'm leaving the local names values1, values2, block1Width, block2Width, block1H, block2H, label1Y and label2Y alone. So are the paints v1p and v2p. They are short-lived locals beside the renamed fields, and widening the change to them adds churn without much gain. The nested class is private, so nothing outside this file can reference the old field names, and the compiler will flag any use I miss. In the ellipsis helper I also fix elipWidth to ellipsisWidth. It is a local used once, in the Math.Max(0f, maxWidth - ellipsisWidth) argument.

The edge cases are about keeping behaviour identical. The side-by-side branch computes v2Left as the max of two expressions that use both widths. It must still add the unit width after the unit label and spacing plus CenterGap. It must still subtract the source width from InnerRight after SourceLabelW and Spacing. Swapping them by accident would shift the source block. The same applies in the stacked branch: block1H must come from the unit lines and block2H from the source lines, because the gap before the source label depends on block1H. The BlockH formula keeps summing both counts, so order does not matter there.

Other files are getting the same kind of clarity pass. The candidates dictionary in the gap filler becomes growthRateByKey, the parsed frame variable becomes frame, the regex constant becomes namedPointPattern, and the max-by-year out variable becomes max. None of them touch this file's types. Nothing else references SubtitleLayout, so no callers need updating beyond the ones in MeasureSubtitle and DrawTitle.

Since nothing observable should change, a test should pin rendering, not names. I would render a frame with a known scene in both modes. For stacked mode, use several unit values and a long source list that wraps. For side-by-side mode, use short values. Then compare the bitmap, or at least the drawn text positions, against the output before the rename. A truncation case where maxWidth is below the ellipsis width should still return the ellipsis alone.